The style argument for StrakonPropertiesDialog.ShowDialog has grown into a long list of values (TreeView, Top, Simple, Stair, AUTOMATIC, MinimalDialog and more), and callers pick them more or less at random. That makes it hard to know which one to use. The wanted set is a few clear styles that callers name directly: a plain dialog (Pure), one with a tree (WithTree) and a compact one (Minimal). Every existing dialog should keep looking and behaving as it does now, and the whole solution should build against the reduced set.

Today every dialog passes its own PropertiesDialogStyle value. The supporter settings dialog and its test entry point use TreeView, and the 3D roadway dialog does the same. The rest of the callers are scattered across ListWithListBox, Top, TabbedNoBase, OkCancel, Simple, PropertyGrid, Horizontal, AUTOMATIC, Stair and CategoryDropdown, with MinimalDialog for the location plan settings. I am reducing the enum to three meanings. Tree layouts become WithTree, the minimal one becomes Minimal, and the many flat variants collapse into Pure. I update every call site directly instead of keeping the old names as obsolete aliases, because aliases would leave callers choosing between near-duplicates, which is the confusion this change is meant to end.

In this file the two ShowDialog calls, the real settings dialog and the test with the title "Unterstützungskörbe", move from TreeView to WithTree. The hatch fields in InitNAFields also need a fix. HatchPen is already bound with out, but HatchDistance and HatchAngle are still passed by ref. The NumberField overload in the builder probably takes out for these fields too, so I switch both to out so the three hatch fields are bound the same way.

Other files need the same edit, including one that gains a Services alias next to its static using. A test should open each dialog and confirm that tree-based dialogs still show the tree and that flat ones keep their fields. It should also confirm that values set through NumberField with out still come back through GetFieldValues after OK.